The softphone service hard-codes its own default toolbar height for the video host window, separate from the video call window's actual toolbar. If the window's toolbar changes, video placement drifts before the first explicit set. The service should default to the window's real toolbar height. Unused imports should also be cleaned up.

Right now `_videoHostToolbarHeight` in `LinphoneSoftphoneService` starts at a literal 58. The setter that takes the host window only overwrites it when the incoming `toolbarHeight` is greater than zero. So until a positive value arrives, the service keeps that literal, and its comment even states the number. That duplicates a layout fact the video call window owns. I want the field initialised from the window's own toolbar height instead, probably a public constant on `Views.VideoCallWindow`; I still need to check it exists or add it there. The comment should then say "the video window's own" rather than a number.

The zero-or-below guard stays as it is. A test should check that a fresh service, given a non-positive height, uses the window's toolbar height. Separately, the `System.Runtime.InteropServices` using looks unused here. I'll drop it if the build confirms that.